On the numeric pad with custom keys shown, the 0 key lands on the same custom slot as 9, so the two keys collide. When custom keys are hidden, the slot that 0 should own does not map back to 0. Key 0 should get its own custom slot after 9, and that slot should map back to 0.

The key translation in NumPadView works in two directions. With custom keys visible, Num0 maps to Custom1 plus the value of Num9 whenever CustomNumericKeys.Count is greater than 9. The else branch probably sends each other digit to Custom1 plus its own value. If so, Num0 and Num9 both resolve to Custom1+9, which is the bug. With custom keys hidden, the reverse path takes offsets 1 through 10 from Custom1 and returns the bare offset. That means Custom1+10 becomes NumPadKey value 10, which is probably not a digit at all. Num0 is probably 0, but I still need to check the enum.

I'll give Num0 the next index, 10, so it sits after 9. Its guard becomes Count > 10, because index 10 only exists once there are 11 entries. On the reverse side, taking the offset modulo 10 leaves 1 through 9 unchanged and folds 10 back to 0. That avoids a special case. I'll reword the nearby comment to match. Tests should cover three things: 0 and 9 give different custom keys, Custom1+10 maps back to Num0, and with exactly ten custom entries 0 stays unmapped.